In the step's protection dialog, the special-protection voltage and current percentages are treated as if they were a voltage and a current. When the display units are set to mV for voltage or A for current, the percent boxes show a scaled number, and reading the dialog back writes a different percentage into the step. The current percentage is even formatted with the voltage unit. A percentage should appear exactly as stored and come back unchanged whatever units are selected. This should match how the TELLETIA configuration window already handles these percentages, so a step's protection settings are not altered just by opening the dialog.

When winFormProtectParam fills its fields, it passes dTelletia_PrtVolPerCentage and dTelletia_CCPrtCurPerCentage through Misc.ChangeToString with EnumUnitType.eUnit_Volt. For the current percentage this is simply the wrong unit. When it reads them back, the voltage percent goes through Misc.ChangeToValue with eUnit_Volt and the current percent with eUnit_Curr. The display and the read side use different units for the current field, so a round trip is not symmetric. Even where they match, a percentage is not a voltage or a current, and any scale factor from Misc.BTS_vcUnit corrupts it.

Making the units agree on both sides would not be enough, because the number would still appear scaled to the user. I will treat both percentages as plain numbers. They are shown with ToString and read with Misc.ChangeToValue(text, EnumUnitType.eUnit_None). The absolute voltage and current fields keep their unit conversion, because those really are physical quantities. The comment above the voltage read also has to change, since it currently describes the percentage as going through the volt conversion.

The existing test SpecialProtectionKeepsItsPercentagesOnLoad already covers the TELLETIA window with voltage in mV. I will extend it to set current to eUnit_Curr_A as well, saving the previous current unit and restoring it in the finally block. I will then build a ProfessialProtectParam with both protections enabled at 5 and 10 and open winFormProtectParam on a fresh StepInfoT. The dialog is shown and closed, which probably runs the path that writes the values back into the struct. The test asserts that the percent text boxes read "10" and "5", and that the struct still holds 5 and 10 afterwards. The test uses unit settings that would scale the values, so it fails on the current code.